There is no way through the Ventas rules class to get a voucher's product lines. The owners' account-statement screen needs them to print a receipt again from the report viewer. Given a sale, it should return that voucher's lines in their order.

The Ventas rules class can look up a voucher by its key and cancel it. It has nothing that returns its lines from VentasProductos. The owners' account-statement feature reprints a receipt in the report viewer, and that report probably needs the voucher's lines alongside its installments. The installments come from the new CuentasCorrientesPagos.GetPorComprobante, which takes a CuentaCorriente. To match it, I will add a method that takes the Venta itself and passes its IdSucursal, IdTipoComprobante, LetraComprobante, CentroEmisor and NumeroComprobante. That saves callers from unpacking the key by hand.

Reading the lines is a plain query with no writes, so I wrap it in EjecutaConConexion, the way the other readers here do, and not EjecutaConTransaccion. I rely on the existing SqlServer Ventas.VentasProductos_G. I should still confirm that it takes these five arguments and orders rows by line. A test should check that the reprinted receipt gets its lines, in order, for the right voucher key.